Print log numbers come out differently depending on the machine's regional settings. In the "¬"-separated log line, the mono and colour coverage values use the current culture's decimal separator. The same is true of the supply and plotter supply values in the XML. A log written on a machine that uses commas can fail to parse, or parse wrongly, on another machine. These numbers should always use '.' so that logs read back the same everywhere.

Today the log line builder already formats the date and time with the invariant culture, and it rewrites the bureau cost so that "1,25" becomes "1.25". But _coveragePagesMono and _coveragePagesColor go through plain ToString(), which follows the current culture. The existing comment even says so. The XML serializer writes SupplyCyan, SupplyMagenta, SupplyYellow, SupplyBlack and PlotterSupplyValue with culture-sensitive ToString(). The XML reader parses them back with Convert.ToDouble without a provider. Writer and reader only agree when both machines share a culture. A German writer and an English reader would either throw or misread "0,5" as five.

The fix is to pass CultureInfo.InvariantCulture on both sides. That means the coverage doubles in the line, the supply and plotter values in the XML writer, and the matching Convert.ToDouble calls in the reader. The two XML files need a System.Globalization using. I prefer this to a string Replace like the bureau cost uses, because Replace breaks on group separators and only patches one direction. I'll update the line-builder comment too. PrintJob probably parses the coverage fields with the invariant culture already, but that needs a look. A test should format and parse these values under a comma-decimal culture such as de-DE and check that they round-trip, including fractional and zero values.